The test suite's doc comments are full of internal planning labels: job codes such as "B2:", "B3, B4:", "E14", and "Issue 44". The class summary also says "(jobs B1-B15)". These labels mean nothing to anyone reading the tests without the old task list, and one summary even explains a fight by pointing at "E14's enemies". The comments should say what each test checks, in words that stand on their own. Where one test refers to another, it should name that test. This keeps the tests readable and maintainable as the project moves on.

The campaign and Spire test class opens with a summary saying it covers "jobs B1-B15". Nearly every test's summary then starts with one or more job codes. B2 marks the first-chapter-to-Spire test, B3 and B4 the Rooms button and Portal test, B13 the three roster and swap tests, and B15 the lore test. The two chapter walkthroughs begin with "Issue 44". These prefixes tie each comment to a task list the reader does not have. They say nothing the rest of the sentence does not already say better.

The worst case is the summary of the private helper WinTheStoryFight. It says the guards "die as E14's enemies do, wave by wave". E14 is a label from the card battle tests: there it heads the Loot-button test, whose text has enemies dying by the command a kill ability makes. Someone reading the campaign file cannot follow "E14" at all. I want to replace it with the name of the test it refers to, which I take to be WinWithTheLoot. That is a real identifier, so it can be searched for. I should check the battle test file and make sure the name matches exactly. A dangling reference would be no better than the code.

I could have kept the codes and added a glossary somewhere. That would only preserve a task list that is already finished, and the summaries already describe the behaviour fully. So the fix is to delete the prefix and capitalise the first remaining word: "The first chapter played to its end…", "Back in the Spire…", "In the Scriptorium…", "An Orangerie…", "A Cavern…", "With five in the party…", "On the map…", "Chapter 3, started from the campaign form.", "Chapter 4 played to its end…". The class summary becomes "The campaign and the Spire: each feature's test goes through its screen". I use "feature" because once the job codes are gone, "job" reads oddly.

The same sweep has to cover the sibling test files, which carry the same kind of labels. The battle tests have "jobs E1-E15", "E2", "E6", "E13", "E14", "Issue 46" and "Issue 49". The menu tests have "A8" to "A15" and "The menus' jobs". The dev tool tests use F2, F5 and F6 in line comments. Two spots need more than a deletion. In the battle file, a summary that begins "E2 in a battle with a Giggler adult" loses its subject, so it needs "A draft in a battle…". The "E13:" in the middle of that same summary just goes, leaving "At the next environment turn…". I then want to grep the test project for any leftover pattern of a letter plus digits followed by a colon, and for "Issue ", so nothing is missed.

I have to stay careful about what I touch. Only comment text changes. Method names, attributes and test bodies stay exactly as they are. The wording after each prefix stays the same apart from capitalisation, so the comments keep matching what the tests assert. Some hits are not labels and must stay: the chapter numbers in "Chapter 3" and "Chapter 4", names like GigglerBonus2, and coordinates. Those are real game terms.

Nothing at runtime changes, so there is no new test to write. Building the test project and running the suite should show the same results as before, which confirms that only comments moved. The remaining check is by hand: every cross-reference in the edited comments should name an existing test method or type, such as WinWithTheLoot, CampaignProgressManager.OnCompleteMap, and EntityReactCommand.